Several GUI tests in this file repeat the same low-level steps by hand. They check that the scene repaints without a swallowed fault, they enter points through the coordinate panel, and they simulate clicks on entities. The copies have drifted apart: some clicks send only the button-down event, while others send down and then up. I want these tests to use one shared way of doing each step, also used by the geometry, statics and synthesis tests, so a click means the same thing everywhere and a change to how painting is checked happens in one place.

The repaint check appears twice in this file, and the statics and synthesis tests have the same copy. It has three steps. First it clears `escena.Mensaje`, then it calls `Refresh` on the scene's inner `dibujo` control, then it asserts the message is still empty. The idea is that in safe mode a drawing fault is caught and written into that message instead of thrown, so an empty message after a forced repaint means the paint ran cleanly. I'll put this sequence into one shared helper in the `Ui` test utilities, with a comment explaining why the message is checked. Every call site then reads as a single intent.

The point entry and the clicks are the less tidy part. In the slider-crank test the setup picks the `t_geom_puntos` tool and loops over `Punto` values. For each one it sets `Cpe.punto` and calls `cpe_Aceptar`. Later it picks the tool again for a fifth point that has `Pto1`/`Pto2` set. `GeoTests` already has a `puntos` helper that does exactly this, tool selection included, and a `pinchar` helper that sets `Mec.selec_tipo_ent` and `Mec.selec_ent` and then fires mouse down and mouse up. Both are private and typed on `Geo`. I'll make them internal and type them on `Mec`, so the statics module can use them as well. The statics tests have their own copy of `pinchar`, which can then be deleted. That means changing `GeoTests` alongside this file.

The real difference sits in the element and chain loops of the slider-crank test. They call `dibujo_Mouse_Down` with no matching `dibujo_Mouse_Up`. The disk-contact test's local lambda already sends both. Switching every click to `GeoTests.pinchar` means those loops now also release the button. That is closer to a real click, but it is a behaviour change. If `dibujo_Mouse_Up` does any work in the elements or chain tools, such as finishing a drag or clearing the selection, the pin-joint assertion after `t_geom_auto_Click` could come out differently. I need to check what mouse-up does in those modes before trusting that the test still shows what it claims.

I'll keep the disk-contact test's local `pinchar` lambda, because it also takes an optional tool name and that keeps the later steps short. Its body will just call the shared helper after selecting the tool. The four points there currently come from bare `Vec` values. They become explicit `Punto` objects passed to `puntos`, which gives the same coordinates and order.

An alternative would be to fix only the missing mouse-up calls in place and leave the copies. But the point of this work is that a click should be defined once. Leaving copies is how the drift happened in the first place, so I'd rather accept the small rewrite. For the same reason I'm not adding a wrapper local to this file. The helpers belong with the geometry tests, which already own them.

For verification, the existing assertions are the test. After auto-joint detection, `Mec.puntos[4].par` must still be `Par.PR` and `p_prop_gdl` must still read "1". The disk-contact checks must hold unchanged, and both repaint sites must still end with an empty message. If the slider-crank result changes once mouse-up is sent, I should look into the cause rather than loosen the assertion. The statics and synthesis tests that move to the shared helpers should pass unchanged too.